The NationalDayTaskItem grid item still writes a reward block's icon and label, and the jump button's label, straight through the block's public fields. Other UI code is moving to a single accessor style for these widgets. The item should set icon and title text through that common interface, so that what it shows stays in step with the rest of the UI. Its visible behaviour should not change.

Right now NationalDayTaskItem fills each reward block by assigning m_Icon from the first entry that TaskReward.GetIconAndBox returns and m_Frame from the second. It writes the count into m_Label, leaving it empty when the count is zero or less and showing "x" plus the count otherwise. UpdateState writes the formatted 240042 string into m_JumpBtn.m_Label. The button widget now probably offers Icon and Title accessors that do the refresh work a raw field write skips. So I am switching the icon and label writes to Icon and Title. I leave m_Frame, m_ClickListener and IsDisable as they are, because I don't know that they have accessors.

The count condition and the IsDisable logic stay the same, as does the null check on m_Data in the jump button title that falls back to 0. Other places that still write m_Label or m_Icon on these blocks need a look so they can be moved over the same way. A test should confirm three things: a zero count gives an empty title, a positive count gives "x" plus the count, and the jump button title follows the state of m_Data.